The DAL service does not yet provide three things the server needs through the IDalService contract. It cannot list the report computers that belong to a console computer. It cannot count the infections on those report computers within a date range, with the usual infection list options applied. It cannot say whether any job is still active and not closed. Callers such as the server and the console need these answers from the data layer instead of working them out on their own.

The service class implements IDalService explicitly and already has an internal GetReportComputers(computer). I can expose that method by forwarding the interface member to it. For the infection count, I sum over the report computers and run a count query against the System database for each one. The filter is ComputerId equal to the report computer's id, plus a non-null ActionTime that lies between startDate and endDate, inclusive at both ends. I combine that base filter with listOptions through IDbManagerExtensions.GetInfectionListOptionsExpression, which keeps the list and the count consistent. There is one query per report computer. A single joined query would be cheaper, but reusing the existing helpers is simpler. A console computer with no report computers gives 0.

For active jobs, a count of Job rows with IsActive == JobActiveness.Active and State != JobState.Closed being greater than zero is enough. Both new members go through _tools.Execute, as the other members do. Tests should cover the inclusive boundaries, the exclusion of null ActionTime, the effect of the list options, and the case of an active but closed job.